Importing templates from a Virdi terminal does not work reliably. The import screen should receive the terminal's user count, user list and user data replies while it is open. After it closes, those replies should no longer reach it, even when the screen is opened again.

The import form already has handlers for the shared connection's SDK callbacks: UcsAPI_EventGetUserCount, UcsAPI_EventGetUserInfoList and UcsAPI_EventGetUserData. Nothing in the form attaches them to _conexao.ucsAPI, though, so they probably never fire. The connection's Inicializa attaches only the connection-wide events, such as terminal connect and disconnect, real-time access log and minutiae. The UCSAPI object belongs to the connection and outlives the form. If I attached in the constructor and never detached, each reopened form would add another set of handlers. A closed, disposed form would then keep receiving callbacks.

So I attach in the form's Load handler and detach in FormClosing, keeping the subscription to the form's visible lifetime. By Load, the caller has had the chance to set _conexao, which is a public property and not a constructor argument. If _conexao is null there, Load throws, so that assignment still needs checking at the call site. The designer also has to wire Load and FormClosing to the new methods. A test should open and close the form twice and confirm that each callback runs once per event, and none after closing.